Across several pages, including the monthly employee report, code calls ToString() on values that are already strings: the trimmed employee id list, alert script text, and the date text boxes. This adds noise and makes the code harder to read. Remove the redundant conversions without changing any behavior.

In Emp_Monthly, the validation that checks whether any employee was selected calls empid.Trim().ToString().Equals(""). Trim already returns a string, so the extra ToString is a no-op. The same holds for script.ToString() passed to RegisterStartupScript and for txtdate.Text.ToString() and txttodate.Text.ToString() in the report heading, since Text is already a string. One edge case is a null Text. ToString on it would throw, while plain concatenation treats it as empty. For a text box, Text is probably never null, so behavior should not change. The heading text, including the existing "perid" spelling, stays as it is.

I am only removing redundant calls, not touching the deprecated RegisterStartupScript or the string.Equals("") checks, so the edit stays small. The same kind of cleanup applies to Daily, ApproveManualPunch and the punch-insert page. A quick check should confirm that an empty selection still raises the alert and the export heading still shows both dates.